The end-to-end update test covers only one direction: the author publishes a package and a reader downloads it. The other half of the workflow is untested. In that half, a reader writes their own question and sends it to the author, and the author takes that question into the question basket. Extend the existing scenario so the reader adds a question before the download. The download should leave that question in place. Then run the full round trip through the menus. That way a regression in the reader-to-author path gets caught, the same as one in the publish path.

Today the single Fact runs YayımlaVeİndir. That sets up the author book "Deneme" and makes a reader copy book_okur. It adds two questions on the author side, publishes a package, and then calls OkurİndirirVeGüncelKalır. That helper asserts the reader starts with zero questions and ends with two after the package installs. A second download reports no new package. Nothing drives mGuncellemeYazaraSoruGonder or mYazarKullancilarinSorulariniIndir, so jobs 44 and 45 have no coverage.

For the reader to have something to send, I switch to book_okur right after the copy is made, open the book, and add "Okurun sorusu". Then I switch back to book_deneme before the author adds questions. This also checks something useful: the package install has to keep a reader's own question rather than wipe it. So the counts in OkurİndirirVeGüncelKalır move from 0 to 1 before the download and from 2 to 3 after. I'm rewriting those asserts, not loosening them. I also rename the Fact so it describes the whole round trip.

The new step, OkurGönderirYazarSepeteAlır, opens book_okur and clicks the send menu. It then takes frmGuncellemePaketiYazari. I don't know of a completion event to hook, so I wait on observable effects instead. The first is exactly one file in the user_files folder under KitapKlasörü(). The second is no rows left in book_okur.sorular with TipKullaniciEkledi = 1. I'm assuming the send clears that flag or moves the row. That assumption needs checking against the form's code before I trust this wait. On the author side I record the soru_sepeti.sorular count first. Then I click the download menu and wait for pan6 to slide to Left = 18, the same visible-panel idiom used elsewhere. I pick rbHemen and press btnPan6_ileri, then wait for user_files to empty.

The assertions compare against a baseline rather than absolute numbers. The basket is a shared schema that other steps or leftover state might touch, so I check the count rose by exactly one. I also check a LIKE match on "Okurun sorusu" returns exactly one row. That proves the right question arrived and wasn't duplicated. The file waits use 60 and 120 seconds, matching the existing package waits. Both counts inside the first wait mean a stray file alone can't satisfy it.

There is one side effect to handle. Kapak now switches books while an frmEkleSoru editor may still be open from SoruEkle. Genel.FormlarAçıksaKapat probably doesn't close question editors, judging by how the new flow would otherwise leave one attached to the wrong book. So Kapak explicitly closes every open frmEkleSoru before Kitap.Kapat. I iterate over a ToList copy because closing forms changes Application.OpenForms.

Order matters for edge cases. The reader's question has to exist before publishing. That way the download runs against a book that already holds user content. Sending happens after the download, so the reader's own question is still flagged as user-added when sent. The test should pin down four things: the reader's question survives the package install, the send produces exactly one file and clears the flag, the author import consumes the file, and it adds exactly that one question to the basket.